Once the tenth (last) challenge is won, reopening the challenges list breaks instead of showing all ten challenges as open. Players who finish everything should be able to come back to the list, see every challenge unlocked and pick any of them.

Today ChallangeMenuListiner only treats a stored challenge value of exactly 9 as "last one unlocked". It locks buttons past the current value whenever the value is not 9, and it snaps to Buttons[getChallange()]. After the tenth win the stored value probably becomes 10. That puts it on the locking branch, whose loop starts past the end, and makes the snap index one past the last button, so opening the list fails. The fix is to lock only while the value is below 9 and to clamp the snap index to 9. That is better than capping the saved value, because 10 can still mean "all won" elsewhere.

The other changes probably help the full match play through to a win. One stops a repeated idle request from resetting Player. The other resets the fielder acceleration when another fielder takes over the chase. The test starts from a saved 9, plays challenge 10 until WIN, goes home, and checks that the challenges line lists 1 through 10 as open.